When several requests for the same user's authorization arrive together, cancelling the request that first fills the shared cache also cancels the database lookup. Every other waiting request then fails. Cancelling one caller should stop only that caller's wait, while the shared lookup keeps going for everyone else.

Right now the factory passed to `authorizerCache.GetOrAddAsync` captures the `cancellationToken` of whichever request triggers it and hands it to `serverRoleDatabase.GetServerRoleMembersAsync`. The cache probably shares one in-flight task per user and default role. That makes one caller's token control a result that many callers depend on. If that caller disconnects, the shared task faults with cancellation, and the other waiting callers see an error that has nothing to do with them.

I'll run the member query with `CancellationToken.None` so the shared work never depends on any one request. Each caller then applies its own token through `WaitAsync(cancellationToken)` on the returned task, so cancelling gives up the wait but leaves the computation running. The cost is that a lookup no one waits for any more still runs to completion. That seems fine, since the result gets cached. I should check whether the cache evicts or stores a faulted task. A test should start two concurrent reads for the same user, cancel the first, and confirm the second still gets its token.